The view models that add products into set pages pass the set-element detail type to `AddDetailToSalesOrderDetail` as a bare 8192. Elsewhere, 4096, 0x3000, 0x2000 and 16 are scattered the same way. A reader cannot tell what these numbers mean, and nothing links them to the bit definitions used to build the detail-type mask. If one call site drifts, that is easy to miss. These call sites should use the named detail-type values instead. Orders must come out exactly as they do today, with the same detail type stored on every set element.

In this view model, four calls to `ASSalesOrderDetailManager.AddDetailToSalesOrderDetail` pass the literal 8192 as the detail-type argument. One sits in the set-replacement path that uses `SelectedSetSalesOrderDetail`. The other three are in the branches that add a product under `parentSalesOrderDetail`. 8192 is 0x2000, the set-element bit. The mask definition also ORs a bare 0x2000 alongside named bits such as `AdjectiveElement`, `CompoElement` and `WWO`, and its comment says it equals 0xF000. So the same meaning already shows up as a named constant in one place and as raw numbers in others. Nothing is broken. The problem is that the intent is invisible at the call site.

I will replace each 8192 with `DetailTypeFlags.SetElement`. This only keeps behaviour if that constant is an `Int32` equal to 0x2000, so the compile-time value and the argument type match what the method takes. I still need to check the declaration, and whether `SetElement` already exists or has to be added next to the other bits. I will also rewrite the mask in terms of `SetElement`, so that its value can only drift together with the constant.

Other magic numbers go along with this. Another set-adding view model has three more 8192 arguments. A side-dish path passes 4096, which becomes `DetailTypeFlags.SideDish`. One place assigns `DetailType = 0x3000`, which becomes `CompoElement`. That one needs care: it is only a no-op if `CompoElement` really equals 0x3000, so I will confirm the definition before switching it. On a different field, `ItemsCount |= 16` in the adjectives helper becomes `SalesOrderDetailContainsFlags.ContainsAdjectives`. I will update its comments to name the bit while keeping the note that the bit is set even when no adjectives are given.

I am deliberately not adding an enum or changing the method signature. The detail-type field and the mask are `Int32`, and turning this into an enum would ripple into every caller and into stored data. A test should pin down the constant values: `SetElement` is 8192, `SideDish` is 4096, `CompoElement` is 0x3000, `ContainsAdjectives` is 16, and the mask is still 0xF000. It should also check that adding a product to a set page still stores `DetailType` 8192 on the new detail.